The test driver can only create patients as female: the civil-status screen always checks the same sex button. Tests need a male patient, for example one whose sex matches what the INS platform knows, to send a VSM to the DMP and check that the list of accessed DMPs holds both patients. Callers should be able to ask for a male patient, and existing calls should keep producing a female one.

Today `CreerPuisRetrouverPatient` stores name, first name and birth date. At the step where the civil-status form is filled, it always checks the radio button `_sexe_1`, so every patient the driver creates comes out the same sex. A new DMP test wants a male patient, PETIT LOUIS, so that the INS lookup matches the platform's identity. The driver therefore has to carry a sex choice through to that screen.

I add an Optional `masculin` Boolean that defaults to False and keep it in a field, `patientMasculin`. At the form step I check `_sexe_0` when it is True and `_sexe_1` otherwise. Making it optional leaves every existing caller unchanged. That matters because the women's tests, MARTIN JEANNE among them, must keep producing the same dossier. I prefer a flag to a raw control-name string so that callers never need to know the form's internal names.

`InterrogerINS` and `EnvoyerVsmDmp` need the same optional parameter, passed down the chain. A test then has to show that a male patient, created through `EnvoyerVsmDmp` with True, gets his VSM accepted ("Document Envoyé avec Succès") and appears next to MARTIN|JEANNE| in `PatientsDesDmpAccedes`.